When the text animation finishes, a completion callback that starts a new animation through playText loses its new callback, because the old one is cleared after the callback runs. Also, a string with no matching sprite in the atlas crashes the animation. Chained playbacks should keep their callbacks, and missing sprites should not throw.

At the end of the list, the finish branch disables _tw, deactivates the game object, runs playFinish.Execute(), and only then sets playFinish to null. If that callback calls playText again and assigns a fresh playFinish, the later null assignment wipes it out, so the chained animation never reports completion. I want to keep the "runs once per playText call" rule while letting re-entrant calls survive. So I copy playFinish into a local, clear the field, and then execute the local. Moving the null assignment alone would not work, because the delegate is needed to call it. I still need to check that playText itself does not depend on the field's state at that moment.

In the else branch, each string is used as a sprite name. _sprite.atlas.GetSprite returns null when no sprite has that name, and reading width from null throws. I guard on null and leave the sprite's current size unchanged. The spriteName assignment stays as it is.

Tests should pin down three things. A finish callback that calls playText with a new callback must see that new callback fire at the end of the second run. Each callback must fire exactly once. A name missing from the atlas must not throw.